The style entry for the text colour of the home and back buttons in `JalrobexMenuStyle` has a misleading name. It is called as if it were a background colour, though it holds the text colour. The name should say what it stores, so that people writing menu styles do not mix it up with the background-colour entry just above it.

`JalrobexMenuStyle` declares `ButtonsBackgroundColor` for the button background. Next to it, `TextButtonsBackgroundColor` holds the buttons' text colour: its key is "JalrobexMenu_ButtonsTxtColor" and its description speaks of "Couleur de text". The "Background" in the identifier is simply wrong, and it reads almost the same as its neighbour. I am renaming it to `TextButtonsColor`. The key string, the `InfosType.Color` type and the description stay as they are, so saved style data and anything that looks the entry up by key should keep working. Only C# references to the field name break.

The other call sites still need a look. Every reference to `TextButtonsBackgroundColor` elsewhere in the project probably has to be updated, for example where the Jalrobex menu applies button colours. The compiler will catch any I miss. I am cleaning up a few other misleading local names in the same pass: the `out r` in `SkiMenuItem` becomes `open`, and `lGlobalSigths` in `MenuManager` becomes `lZoneModule`. There is no behaviour change to test. A successful build and an unchanged button text colour at runtime are enough.